The API tests do not cover the subscription endpoints end to end. A subscriber should be able to have a subscription to the alert-trigger notification type added, and later have its delivery flags changed, such as text and phone call, with the change persisting. We want a test showing that, for the seeded subscriber with registration id 5001, the subscription is created when absent and that an update changes the stored flags without creating a new record. Notification preferences depend on this working.

The API test class already exercises endpoints through an HTTP client against the test server. Subscriptions are reachable through add, update and get-by-subscriber-id routes, and the subscriber and notification type can be looked up by registration id and internal name. Nothing currently checks that an update lands on the same subscription row, or that the flags it changes are read back.

The test can't assume a clean state, because other tests or earlier runs may already have created the alert-trigger subscription for subscriber 5001. So I look for an existing subscription matching DatabaseValues.AlertTriggerNotificationTypeInternalName first and only post to add when none exists. Then I read it back with Single, which also fails if a duplicate ever appears. After that I flip IsSendText rather than setting it to a fixed value, so the assertion means something whatever the starting state was. I set IsCallPhone to true, post to update, and re-read.

The assertions pin down three things. The SubscriptionId has to match, so the update must not insert. IsSendText has to equal the flipped value, and IsCallPhone has to be true. One edge case is that IsCallPhone may already be true from a previous run, which makes that check weaker on reruns, but the IsSendText flip still proves the write. I'm not asserting on the post responses themselves here. A failure would show up in the read-back anyway, though checking status codes might be worth adding later.